Parsing an enum list string in StringsLinkedList breaks on some inputs. It crashes when the string ends right after a number, such as "/1 Low/2", or when it contains text with no slash at all. Under a comma-decimal culture it also misreads values like "2.5". These strings should parse cleanly whatever the locale.

In ParseEnumsStringIntoStringsLinkedList, the digit loop advances with theChar = originalEnumsString[++i]. So when the number is the last thing in the string, it reads one past the end and throws. The branch that skips non-slash characters does the same thing, which means a plain "Low" blows up. The value is then converted with Convert.ToDecimal under the current culture. Under de-DE, the '.' in "2.5" is not the decimal separator, so the stored value is probably wrong.

I'll read the next character only when the index is still in range. The skip branch only needs to increment i. The format always uses '.', so I'll convert with InvariantCulture rather than rewrite the separator. Tests should check that "/1 Low/2" gives 2 on the second node and that "Low" returns a node whose theString is null. They should also check 2.5 under comma decimals. The empty-string null result and the FormatException for "/Low/2 High" should still hold.